Starting a new battle can carry over the previous battle's result, so the fight may begin already marked as decided. In classic mode, the turn order can also be built from a battler list that still holds empty slots. Each battle should start undecided, and turn order should contain only real combatants.

The setup that records the player index, clears player_index_to_lvup_check and calls init_members never touches battle_result. Whatever the last battle ended with therefore stays in place, and any check on the result early in the next battle could act on stale data. Setting battle_result to BattleResult.Undecided next to the other per-battle resets fixes this at the point where battle state is initialised. That is better than clearing it wherever a battle ends, because an end path could be missed.

Separately, action_battlers is filled from each troop's members, and those can include nulls. The nulls are stripped only after reset_battle_turn_list runs in classic mode, so the turn list is probably built with null entries. I'll move the RemoveAll ahead of the classic-mode branch; non-classic mode behaves the same either way. Tests should check that a second battle starts Undecided and that a troop with empty member slots produces a classic turn list with no nulls.